The clamping-tool calculation code in the NortaRel component is hard to read. It has pointless local aliases: a second reference to the work plane, named after "unsafe code", and a copy of the clamp source point. Names are opaque, such as `pCls` for the polygon helper and `tmpI` for the wrap-around neighbour index. This makes the self-intersection and boolean analysis harder to review and maintain. I want these spots cleaned up so the names say what the values are and the redundant copies are gone. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the component.

Right now the clamping-point calculation creates `workPlane` as a `SetPlane` on the model instance. It then assigns it to a second variable, `localPlaneInUnsafeCode`, and adds the COG, start and end points through that alias. `SetPlane` is a reference type, so the alias is the same object. It adds nothing except a misleading name, since nothing here is unsafe code. I'll drop it and call `Add` on `workPlane` directly.

In `AnalyzeSelfintersectionAndBooleans` the polygon helper is called `pCls`. Also, `clampPositionSource` is copied into a local `clampSource` that is only read, in the `compareByMin` comparison. A `Point` local copied this way is just another reference to the same point. Since nothing reassigns it or mutates it between the copy and the use, reading the parameter directly gives the same X values. I'll remove the copy and rename `pCls` to `polygonOperation`. That name covers every `CsCmpTwoPolygons` call, both inside the boolean-contour loop and in the final top-face check against `part1` and `part2`. I leave `referencePointListPart1` and `referencePointListPart2` alone. They alias the ref parameters in ways the later logic may depend on, and this pass isn't the place to untangle that.

In the extension routine, `tmpI` is `(i + 1) % pointListP.Count`, the index of the next vertex, wrapping back to the first one at the end. The second loop over `referencePlaneList` uses the same idiom with `j`. `nextIndex` says exactly that. The wrap-around at the last element matters for closed polygons, and the rename leaves the modulo untouched. `FindSelfintersection` takes the same value as a parameter named `tmpI`, so I rename the parameter too to keep caller and callee consistent. It is positional, so no call sites break. The `pv` vector built from `extendL`, with components (Z, Y, -X), stays as it is. Changing naming there isn't needed for this task.

I could have gone further, for example folding the repeated `SetPlane wp = new SetPlane(new Model())` setup into a helper, or turning the two loops into one utility. That would alter structure rather than names and raise the risk of changing transform order. Because work-plane Begin/End pairing depends on exactly which points are added before Begin, I keep every `Add`, `Begin` and `End` call in place and in order.

The same cleanup runs through sibling files. In the tools class, `_` becomes `workPlane`. In the drag handler, `formHeigth`, `thickness` and `extraLength` become the clamping names that match the attributes they read. Those changes are independent of this file's logic, but naming should be consistent across the component. I should also grep for any other callers of `FindSelfintersection`, probably none since it's private, and any leftover uses of the removed locals.

For verification, nothing observable should change. A useful test runs the clamping calculation on a known hollow-core part with fixed start and end points and captures the resulting `part1` and `part2` contours before and after the change. Those contours come from the boolean analysis and the top-face fallback to `GetClampContour`. The test should assert that both contours are identical. It should include a case where the polygon's last edge wraps to index 0, to confirm the `nextIndex` edge still closes the loop, and a case where a boolean contour lies closer to the clamp source by its max X, so the `compareByMin` branch flips.